The state enum used by ConversionContext has an unclear name, Copyright_LorriVik_g320. Other classes refer to the same block-parsing states through other opaque names. The states should have a single readable name shared across the converter, so that code handling header and brace states is easier to follow.

Today ConversionContext stores its State as Copyright_LorriVik_g320. The short constructor defaults it to HeaderState, and the other constructor accepts a state explicitly. PendingMember keeps a similar field under another unclear name, ElvaLin_g290, and the block-handling code compares against z_a144 for HeaderState, WaitingForStatement and WaitingForClosingBrace. The same concept has several names that say nothing, which makes the state machine hard to read.

I'm settling on one descriptive enum name, HeaderParseState, for all of these uses, rather than wrapping or aliasing the old names. Aliases would keep the confusing identifiers alive. Here that means retyping the State field and the explicit-state constructor parameter and updating the default. Behaviour must stay the same, and the default state must remain HeaderState. Every other reference, including sibling enums being renamed in the same pass, probably needs updating so the build stays consistent. A test should confirm that a context built without a state still starts in HeaderState and that the explicit constructor keeps the value it is given.